Distances and radar positions are wrong whenever a place lies east or west of the user. A degree of longitude is treated as if it covered as much ground as a degree of latitude. At Cape Town's latitude this overstates east-west distances by roughly a fifth, and it places pins too far sideways on the radar. Brand pins, my pins and their distance readouts should all report true ground distance in every direction.

Separately, the "pins left" label on the radar lags one update behind. Right after a pin is dropped, it can disagree with the pins actually shown.

The radar loop places each brand pin, its details button and each of my pins with a TranslationY built from the latitude difference as W·Δlat/180·0.5. TranslationX is built from the longitude difference as W·Δlon/360, where W is MainGrid.Width. The two axes therefore use the same pixels per degree. The distance readouts do the same thing: distance, distanceMyPin and the metres shown in LoMyList all take a plain sqrt(Δlat² + Δlon²) in degrees and then apply the unit multiplier. That is only right at the equator. A degree of longitude spans cos(latitude) times the ground of a degree of latitude, so near -33.9° every east-west offset comes out about 1/0.83 too large, on screen and in metres.

The fix is to multiply every longitude difference by the cosine of the user's current latitude. In the square-root formulas the squared longitude term gets the factor squared. The factor has to follow location, which changes on every GPS update, so I will read it from a computed property on MainPage rather than cache it. Using the user's own latitude rather than a midpoint between user and pin is fine at the short range of this radar.

I am not switching to haversine or a proper projection. The whole page works in a flat degrees-times-constant approximation, and the on-screen offset has to match the readout. Scaling the one axis keeps both consistent with little change.

The visibility check compares sqrt(TranslationX² + TranslationY²) against MainGrid.Width. Because it reads the corrected translations, the cutoff automatically becomes a true ground radius. Near the poles the cosine approaches zero and east-west offsets collapse, which is physically right. Wrapping across the antimeridian is not handled before or after this change. The pattern code in MainPage lays its points out in equal degree steps on both axes, so it needs the matching treatment. Its longitude offsets have to be widened by the inverse factor when a pattern is placed, its points' TranslationX needs the same scaling, and its metres-to-next-point check needs the correction too. Otherwise a pattern's spacing on the ground would be off east-west.

The pins-left label has its own bug. lblMyPinLeft.Text is set from flagRemain just before flagRemain is reset to 5 and recounted in the loop over my pins. The label therefore always shows the previous tick's count. On the first tick after a drop it can say 5 while a pin is already on the radar. Assigning the label after the loop makes it agree with what was just drawn.

Tests should put a pin or GPS fix a known number of metres due east, with the longitude offset divided by the cosine of the latitude. The brand and my-pin distance labels should then read that same distance, 100 and 200 m, just as they do for the north-south moves. For patterns, a line rotated 90° to point west should show 50 m at halfway and trigger victory at its end. The existing square and star walks need their east-west coordinates corrected the same way. A further test should drop a pin and show the screen on many short ticks. On every screen where ibtnMyPin[1] appears, lblMyPinLeft must read "4 x ".